The WKB readers for MySQL geometry types, such as Polygon and GeometryCollection, are called Parse. That suggests text parsing, which makes them easy to confuse with text-based constructors. Renaming them so callers can tell that they read binary WKB would make the API clearer and consistent across geometry types.

Polygon exposes two static methods named Parse. One takes a byte array and starts at index zero. The other takes the array and a ref startIndex, reads the WKB header for GeometryType.Polygon, and then reads the line string count. The first overload only forwards to the second. GeometryCollection follows the same pattern. The name Parse hides the fact that these methods consume binary WKB. The ref overload is probably also used by the collection reader to walk nested items. I'm renaming both overloads to FromBinary, keeping the signatures and the forwarding call unchanged, so only the name differs. Keeping Parse as an alias would preserve the ambiguity, so I'm dropping it outright.

Because the name is gone, every caller in other geometry classes and in the data generation code still needs a look and an update. This probably includes the collection's per-item dispatch into Polygon's ref overload. The other geometry types should get the same rename so the naming stays uniform. Behaviour is unchanged, so existing WKB round-trip tests only need their call sites renamed. They should still confirm that startIndex advances correctly when polygons are nested inside a collection.